Review equality is one-sided today. A review whose assigned users, additional tags or document source ids are a subset of another review's counts as equal to it, but the reverse comparison fails. Equals should only be true when both lists hold the same items, ignoring order and duplicates, so that comparisons are symmetric and reliable.

Right now Review.Equals checks AssignedUsers, AdditionalTags and DocumentSourceIds by asking whether every item in this review's list appears in the other's via All plus Contains. That is a subset test, so {1} equals {1,2} but {1,2} does not equal {1}, and the doc comment even describes it that way. A one-way Equals breaks the symmetry any caller would expect and can make change detection miss added entries. I could add the reverse All/Contains check, but building a HashSet of Guid for users and of int for tags and source ids and calling SetEquals states the intent directly. It ignores order and duplicates and avoids repeated linear Contains scans. The summary comment has to be rewritten to match.

Edge cases: null lists would still throw, as they probably do today, and empty lists compare equal to each other. A test should pin down that {1} versus {1,2} is unequal in both directions, and that {1,1,2} equals {2,1}.